The scene reference wiring resolves "Type.Field" paths in two places with the same copied steps: once to read a field's value and once to find the field a list of references gets written into. The copies can drift apart, and the file is harder to follow. Both should use one way of resolving a path, with behaviour unchanged. A scene missing a script still yields nulls or skips the fill. Array and List fields still work.

Today `Value` and `FillRefs` each split the path at the last dot and find the type in `Scripts.GetTypes()` by name. Each then looks up the scene's instance in `sceneInstances` and calls `GetField` on the part after the dot. `Value` returns the field's value or null. `FillRefs` returns early when the key's owner is missing. I could keep `Value` and have `FillRefs` call it, but `FillRefs` needs the owner component and the `FieldInfo` for the key, not a value, so it can call `SetValue`. So I'll write one helper that returns the owner and hands back the field through an out parameter, with the field set to null when the scene has no instance. Both the key lookup and each element lookup in the loop then use it. For an element, a missing owner puts null in the array, as `Value` did.

The edge cases should behave as before. A type name that matches no script still throws from `First`. A field name that doesn't exist still gives a null `FieldInfo`, and that fails later, as it does now. The array-versus-List branch stays as it is. A test should cover an array field and a List field each filled from several paths. One referenced script should be absent from the scene, and its slot should come out null. When the key's own owner is absent, nothing should be set. The notification item classes are getting a similar cleanup elsewhere and are probably worth a quick look.